On the settings page, tapping most entries does nothing. The checkbox rows (Typhoon, Hide bypass option, Auto Sign In, and the option to move to the map after getting a distance) never save their new state. The action rows (Sign Out, User Guide, User Agreement, Privacy Policy, Open Source Licenses) never open anything. The tap handling still expects the old Chinese labels and a misspelled "Lisences", but the settings list now uses English titles. Each visible entry should trigger its own action again, so users can change these preferences and reach the legal documents and the guide.

There are two tap handlers, and both dispatch by comparing a string. SettingsList_ItemTapped compares the item's Name against Chinese labels such as "1 / 10 節速" and "自動登入". SettingsList2_ItemTapped compares Title against other Chinese labels and against "Open Source Lisences". SettingViewModel now builds its items with English titles such as "Typhoon", "User Guide" and "Open Source Licenses", and it looks items up by Title. So no comparison here matches a real item, and every tap falls through without doing anything.

I am keeping the string dispatch and changing what it compares. Both handlers should test Title, which is what the view model keys on. The literals become the view model's exact English titles, and "Licenses" gets its correct spelling. ShowTyphoon is wired to "Typhoon", ShowBypassOption to "Hide bypass option", AutoSignIn to "Auto Sign In", and MoveToMapAfterGetDistance to "MoveToMap after GetDistance". The second list is wired to Sign Out and to the four document entries. A cleaner design would give each SettingViewItem a key or an action, so the handlers would not depend on display text. That would touch the item type and every construction site, though, and a small fix is enough for now. I am updating the doc comments to say plainly that renaming a title breaks its tap.

The titles need an exact match, including case and spacing. I still have to confirm that the view model really creates items titled "Sign Out", "Auto Sign In" and "MoveToMap after GetDistance". "Typhoon" and "Hide bypass option" clearly exist, and the four document entries are being added to Misc. Any title that does not match is still silently ignored. That is unchanged behaviour, but it is the trap worth checking for. SignOut stays un-awaited, as it is now. The Name property may now be unused elsewhere, and its remaining callers probably need a look.

A test should tap an item carrying each listed title and check that the matching view model method runs, with the isChecked value passed through for the toggles. It should also check that an unknown title calls nothing, and that the old misspelled "Lisences" no longer matches.